Registering more than one asynchronous handler for the same event at the same priority breaks firing. The broker groups such handlers into one shared entry, and when the event fires that entry is started asynchronously as a single combined delegate. That call is rejected, so none of the asynchronous handlers run. This needs fixing for plain EventHandler events and for every typed Action overload, from one to seven arguments. Each asynchronous subscriber should be started on its own and should run, however many share a priority. Synchronous behaviour must not change.

The fire methods go through the entries registered for an event. For each entry they either call the handler directly, when Asynchronous is false, or cast it to EventHandler or the matching Action type and call BeginInvoke with the arguments and two nulls. The cast and the synchronous path are fine. The problem is what eventEntry.Handler holds. Handlers added with the same priority and the same asynchronous flag are probably combined into one delegate in a single entry. With two or more subscribers, that delegate has more than one target.

BeginInvoke only accepts a delegate with exactly one target. Called on a combined delegate, it throws instead of queuing the work. So a single asynchronous handler works, but as soon as a second one joins the same entry the whole fire fails, and neither handler runs. The synchronous branch has no such problem, because a normal call on a combined delegate walks its invocation list itself.

The fix is to do that walk myself in the asynchronous branch. I take eventEntry.Handler.GetInvocationList(), and in a foreach I cast each element to the entry's delegate type and call BeginInvoke on it with the same arguments. Each element has exactly one target, so the call is accepted. Each subscriber is also queued on its own, which is what asynchronous firing should mean anyway. I also thought about storing every asynchronous handler as its own entry rather than combining them. That would change how entries are added and probably how handlers are removed by priority, for no real gain. Expanding the list where the handlers are fired keeps the change small and local.

The same pattern repeats in eight places: the EventHandler version of FireEvent and the Action overloads from one to seven type parameters. All of them need the identical change, or the bug stays in whichever overload I miss. The synchronous branches stay as they are. The foreach's typed loop variable does the cast for me. The element type is known to match, because the single cast already assumed it. I should check that an entry's Handler is never null when it is reached here. Calling GetInvocationList on null would fail, but the current cast-and-invoke would fail the same way, so this is probably not new behaviour.

Some points about behaviour I need to keep in mind. Handlers in one entry are now queued in invocation-list order but may run in any order and at the same time. Callers should not depend on order across asynchronous handlers, and before this change it did not matter because they did not run at all. Results and exceptions are still thrown away, since both callback and state stay null. That matches the single-handler case today.

The test should register two asynchronous handlers on one event at Medium priority, so they share an entry. Each should signal a CountdownEvent that starts at two. After FireEvent, the test waits with a timeout of a few seconds and asserts that the wait succeeded. This pins down both points: firing no longer throws, and every handler in the shared entry really runs. The existing synchronous assertions in the same test keep covering the unchanged path. The typed overloads share the logic but would only be covered if I add similar cases for them.